The inclusive both-end-days check for the account daily report's between-dates filter lives at the DAL level. The BLL test for the report read only checks which month comes back. That test never checks that both boundary days are kept or that the device type is read correctly. The check should live in the test of the read the report actually uses, and it should not be duplicated across the two test suites.

The DAL test AccountDailyRpt_BetweenDatesTakesBothEndDays inserts JW_AccountDailyRpt rows on March 1, 5, 7 and 10 of 2024. It filters with GetWhereBetweenAnd from the 5th to the 7th and asserts that days 5 and 7 come back, that the first row's DeviceType is EDeviceType.PC, and that Click sums to 4. The BLL test AccountDailyRpt_RowsBetweenTheDates checks something weaker. It inserts one row in March and one in April, filters the whole of March, and only asserts the month. That says nothing about the edges of the range. The inclusive-bounds behaviour matters to TotalReport, so I want it pinned at the BAccountDailyRpt level.

I'll move the same setup into the BLL test. It will insert days 1, 5, 7 and 10, filter 5 to 7 on CAccountDailyRpt.ReportDate, and read through BAccountDailyRpt.GetList. Then it asserts days 5 and 7 and the PC device, which needs the Editor.Domain.EditorReport using for MAccountDailyRpt. Once that is in place the DAL test is redundant, so I'll drop it. I won't carry over the click-sum check, because the day and device assertions already cover the boundary and the mapping. The other DAL tests stay as they are.